The wallet-reading branch in AlvoTra's generated protobuf deserializer copies the nested read result into a redundant temporary before checking and assigning it. That makes the code harder to read. It should be tidied without changing behaviour: a non-null result sets reply.wallet, and a null result leaves the existing wallet alone.

Right now the wallet case starts a sub-item, calls AlvoTra.Read with the existing walletInfo, and ends the sub-item. It then copies walletInfo2 into walletInfo3 only to test that copy for null and assign it to reply.wallet. The extra local adds nothing, so I can test and assign walletInfo2 directly. I'm not restructuring the branch any further, for example by dropping the null guard or merging the two breaks. The guard is what keeps an earlier wallet from being overwritten with null, and the comment above it documents exactly that.

The same copy-then-check pattern appears in the other serializer's wallet branch with newwallet and walletinstance, and I'll simplify it the same way. Other generated readers probably have the same shape and are worth a look. A test should pin down two things: a message with a wallet sub-message populates the wallet, and a nested read that returns null keeps the previously set wallet.